The roof-light command in the roofs commands area no longer builds against the current Beaver libraries. It refers to pick types, a macro display-filter entry and roof tree-type enums under names the libraries probably no longer provide, and it imports namespaces that no longer resolve. Neighbouring commands are being brought up to date the same way. I want this command to compile again without changing what the user sees. Roof surfaces must stay pickable, macro lights must stay visible, and the window's holes must still be placed into the crease structure.

Today the command sets mPickTyp to ePickTypes.ModelCache when it starts roof-surface selection. It does this through Mdi.D3DModelCache, then fills mPickFilter from RoofSurfacesCol on eg.D3DModelCache. The later step sets ePickTypes.UnsinkableModelCache with an unpick filter built from UnPickCollection. When the light carries a macro string, the code checks display group 2 for (int)S3d.Macro and switches it on. The hole placement fetches tree IDs with BOUGH_GetTreeIDArray, passing (long)SRoofPartsBase casts and (int)SRoof.InvHoleGroup. These names, and the imports of Beaver.Enums.Roof and Beaver.Controls.LogicalRoof, no longer match what the libraries expose, so the file fails to build.

I will follow the vocabulary the sibling commands are moving to, rather than adding local aliases or shim enums that would keep the old names alive. Both pick-type assignments become ePickTypes.solid. The pick and unpick filters already limit what can be hit, so a solid pick with those filters should still pick roof surfaces in the first step and exclude the unpick set in the second. I still need to check that solid behaves like the old modes for these surfaces. I am leaving the mixed use of Mdi.D3DModelCache and eg.D3DModelCache in the first method as it is. The roof-part identifiers move to eSRoof.InvHoleGroup, and the SRoofPartsBase arguments are cast to int, which probably matches the parameter type BOUGH_GetTreeIDArray now expects. If it actually takes long, the int casts still widen implicitly.

For the macro filter I will use the numeric ID 11002 in both the Find and SetShow calls. I take that to be the macro entry, and there appears to be no named member I can reach for it. The other files do the same with literals such as 10209 and 83010. The two calls must use the same value, or the filter would be switched on repeatedly, or checked against the wrong entry. The neighbouring 44000 check in group 1 is left alone. Once these references are gone, the two usings are probably unused and can be dropped. Any other identifier from those namespaces in this file still needs a look before removal.

A test should confirm that the project builds. It should then confirm that starting the command lets only roof surfaces be picked, and that the follow-up step respects the unpick collection. Placing a light with a non-empty mStringToMakro should turn on the macro filter exactly once. The new window's holes should come through PlaceStructureHoles with the crease's structure parts, as before.